The client library's main top menu view model still builds against the old PrinoMex_Common shared library, which the project is dropping for SiMon_Common. Against the new library the file no longer compiles. Its namespaces are gone, several menu icon names no longer exist, and the yes/no/cancel dialog call used on exit lacks an argument the new dialog service now requires. The menu should keep its File and Help entries with equivalent icons, and "Exit" should still ask for confirmation and close only on an explicit Yes. It also carries a couple of unused imports that should go.

Today MainTopMenuViewModel imports Enums, Interfaces.Services, Messages, Messages.Async, Services.Notifications, Utility, Models and ViewModels from PrinoMex_Common. It builds the File and Help menus with MenuIconKind values New, Edit, Help, Feedback and Info. ExitApplication calls Dialogs.SendYesNoCancelRequest with only a title and a message, and returns unless the result is YesNoCancelDialogResult.Yes.

The shared library is being replaced by SiMon_Common. The same namespaces exist under the new root, so most of the work is renaming imports. Two things do not carry over cleanly. First, the icon enum in the new library uses different member names, and the old ones will not resolve. Second, in the new IBasicDialogService, as EmptyDialogService implements it, messageIdentifier is a required third parameter of SendYesNoCancelRequest with no default. So the two-argument call breaks.

For the icons I map by meaning rather than guess at a mechanical rename. "New" gets Add. "Open" currently shows Edit, which never really fit, so I use FileOutline. "General help" gets QuestionMark, "Feedback" gets Comments and "About" gets Information. This keeps the menu visually much the same. I would rather pick the closest existing member than add aliases to a library this project doesn't own.

For the exit dialog, other callers in the configuration view model pass short identifiers such as "!" and "?". Here I pass an empty string. The identifier probably keys things like a remembered "don't ask me again" answer, and exiting should always ask. Whether an empty identifier disables that memory in the real dialog service still needs a look. If it doesn't, a stored answer could silently skip the exit confirmation. I leave the result check as it is: only Yes exits, and No, Cancel or closing the dialog keep the app running. Note that EmptyDialogService answers No, so in headless contexts exit stays a no-op.

While in the imports I drop TorleLor.Contracts.Services and TorleLor.Editor.Library.ViewModels. Nothing in this file appears to use them, and the editor reference is the kind of cross-project coupling the migration is cleaning up elsewhere. That assumes the compiler agrees, which I'll confirm on build. Other view models need the same migration. In the configuration view model, for instance, the Async.-qualified dialog types become plain names once SiMon_Common.Messages.Async is imported. Any remaining callers of SendYesNoCancelRequest need an identifier too. Those also need a check for changed default enum values, such as YesNoCancelDialogButtonFocus.Positive and DialogIconKind.QuestionMark.

A test should drive ExitApplication with a stub dialog service. It should pin down that Yes leads to exit and that No and Cancel do not. It should also assert that the call passes through the title and message unchanged. A second, lighter check can build the menus and assert that each entry resolves to the intended MenuIconKind, so that a later library bump that renames icons fails loudly instead of showing blank icons.